The manual sleeve placement dialog remembers the family, type, width, length and height from the last placement and fills them in next time. The configuration calls these "defaults", but they are really the user's last manual entries, and that naming misleads anyone working on the settings. The sleeve configuration data is being renamed so each setting says what it holds. The dialog must keep pre-filling and saving these values after the rename, so users still see their previous choices.

Today the dialog runs UpdateValidation when it loads. It then sets the family combo from Configuration.DefaultFamily, or keeps the combo's current text if that is null, and does the same for the type from DefaultType. It calls EnsureSelectedItem on both combos. When LoadsDimensionsFromConfig is set, it also assigns DefaultWidth, DefaultLength and DefaultHeight to the three text editors. On the save path, when IsValid() passes and LoadsDimensionsFromConfig is set, it writes the combo texts and the three EditValues back, casting each one to double. It then calls DocumentStorageExtensions.StoreConfigurationData. The configuration's property names are changing alongside the rename of the other sleeve settings (PlacementDefinitions, PlacementStatus, LinkedModelSources and so on), so every read and write here has to use the new LastManual names.

I am doing a straight rename rather than keeping the old "Default" names as aliases on the configuration. Two names for one value would bring back the confusion this work is meant to remove. Behaviour stays the same. A null family or type still falls back to whatever the combo shows. Dimensions are still assigned only when the flag is on. The double casts still throw if an editor holds anything other than a boxed double; I am leaving that as it is. One thing needs a look: whether the document storage serializes by property name. If it does, documents saved earlier would probably lose their remembered values unless the storage layer maps the old keys. That belongs with the configuration and storage changes, not this form.

A test should cover the round trip: set family, type and dimensions, save, reopen, and check that the editors are pre-filled. A null saved family or type should leave the existing combo text in place. With LoadsDimensionsFromConfig off, the dimension editors should not be touched and nothing should be written.